The FTP helper misbehaves in three edge cases. Uploading a local file that does not exist throws out of UploadFile, when it should return false and leave the reason, including the file name, in LastErrorText. Listing an empty remote directory fails instead of reporting zero names. When the server cannot be reached, the error path that treats a "file unavailable" reply as success crashes on a missing response, when it should fail normally with the error message. Callers rely on these methods reporting failures rather than throwing.

In UploadFile I read fileInf.Length into ContentLength and call fileInf.OpenRead() before the try block. For a missing or locked local file the exception therefore escapes to the caller instead of reaching the method's own error handling. I move the length, the EnableSsl setting and the opening of the FileStream inside the try, so those failures go through the same catch as network errors. Declaring fs inside the try means I must check that nothing after the try, such as a finally block, still refers to it. I also need to confirm that the catch handles general exceptions and not only WebException, and that it copies ex.Message into _LastErrorText. A FileNotFoundException message probably names the path.

The catch that counts ActionNotTakenFileUnavailable as success casts ex.Response to FtpWebResponse and reads StatusCode on it. That is probably the code behind MakeDirectory treating an existing folder as made. When the server is unreachable there is no response, so the cast gives null and the StatusCode read throws. A null check in the condition is enough: without a response the code falls through to recording ex.Message, as it does for any other failure.

In ListDirectory, an empty listing leaves result empty. LastIndexOf('\n') then returns -1 and Remove(-1, 1) throws, so the method ends in its catch and reader and response are not closed. I only trim the trailing newline when result has content, and I return an empty array rather than splitting. Splitting an empty string would give one empty name and a count of 1. The test should cover all three cases against an empty folder: the listing returns 0, uploading a missing local file returns false, and LastErrorText contains that file's name.